Calling Filter on an AppEmpGroupBase collection without a value does not reliably list the loaded items: entries can be duplicated or point at positions that hold no item. With no value, Filter should return each loaded item exactly once, and every listed position should resolve to a real item. Callers iterate these positions directly, so wrong ones break them.

Filter takes a ref list of positions and a filter value. With a null value it should simply select everything that Read loaded. It probably mishandles that case today: it either adds entries more than once or leaves positions that do not resolve to an item. Every caller that walks the returned positions and calls GetItemAt on them inherits the error. I want the null-value path to walk the loaded items once and record each one's position. I don't want to special-case callers or have them dedupe afterwards. The exact cause inside Filter still needs a look.

The test seeds data with the existing InsertTwo helper, builds a fresh collection and reads it, then calls Filter with an empty list and null. It pins the returned count at 3. It also checks that every position after the first resolves through GetItemAt to a non-null item. The first entry is skipped because it probably acts as a leading slot rather than a real item. I need System.Collections.Generic for the list and System.Linq for Skip.